The direct-connect segment parser's decoding of the two locker words no longer resolves cleanly: the step that strips the in-use flag from each word is ambiguous now that other bit helpers are in scope. Locker numbers should keep decoding exactly as before, 0 to 32767 with bit 15 cleared.

Right now each locker word is read as a big-endian UInt16. For locker two it is read at offset 12. The in-use flag comes from IsBitSet(15), and the number comes from calling ClearBit(15) as an extension method on the ushort. The other files changing alongside this one probably bring a second ClearBit extension into scope. That would make this call ambiguous, or bind it to an overload that does not return the value LockerOneNumber and LockerTwoNumber expect. IsBitSet shows no such clash, so I leave those calls alone.

I could drop or alias a using directive instead, but that would touch every other bit helper in the file. Calling BitExtensions.ClearBit(lockerSettings, 15) as a static method pins the exact method I mean and keeps the meaning unchanged. I still need a look at whether other callers of ClearBit on ushort elsewhere need the same treatment. A test should cover a word with bit 15 set and lower bits all ones, giving in-use true and number 32767. It should also cover a word with bit 15 clear, which keeps its number unchanged, for both lockers.